The DataViewModel constructor names its IProjectService parameter "database", which misleads readers into thinking it receives a database handle instead of the project service. The OAuth2 login branch also keeps a needless temporary before returning. Tidy both so the code reads plainly, with no change in behaviour.

The constructor takes an IProjectService but calls it "database", then assigns it to _projectService. Anyone reading the class, or a call site that uses named arguments, is pointed toward a database concept that isn't there. Renaming the parameter to projectService makes it match both its type and the field. It is a source-level rename, but a caller that passes the argument by name as "database:" would stop compiling. That is probably rare with DI construction, but it still needs a quick search to confirm.

In the ArcGIS Online/OAuth2 case, the result of PortalLoginService.LoginToPortal goes into a local named result and is returned on the next line. Returning the awaited call directly does the same thing with less noise. The await stays in place so the async flow and any exception handling are unchanged. Since behaviour is identical, the existing tests only need to keep passing. No new test is needed beyond a build check.